The method that returns the Sessions configuration section names its locals "one" and "tow", which say nothing about what they hold. Readers have to trace the code to see which is the Identity group and which is the Sessions section. The names should say what each variable is, and behaviour should not change.

This method looks up the "Identity" section group on the configuration. If the group is missing, it creates one and adds it. It then looks up the "Sessions" section as a SessionConfigurationSection, creates and adds it if that is null, and returns it. The logic is fine. The trouble is that the group is held in a local called "one" and the section in "tow". "tow" is probably a misspelling of "two", and neither name describes its contents. I'll rename them to identity and sessions so they match the keys they are fetched by. Renaming is enough; I won't restructure the null handling, because the comment above already explains that the result is never null and that additions reach disk only if the caller saves.

The names are local, so no callers change. Nearby files get the same kind of cleanup, such as the WorkflowIdel spelling and names like bitem. No new test is needed beyond what already exists. If one is added, it should check that a configuration without the Identity group gets a non-null Sessions section, and that an existing section is returned as-is.